The marking tests' helper that opens the KTCHAM exam registers that exam in the main database, which EExam does not do when it sets up an exam. The test setup should mirror EExam: copy the exam database from the sample without adding a main-database row, so tests don't depend on a record real use never creates.

OpenPaper currently checks the main database for an Exam row with ExamNbr KTCHAM. When none is found, it inserts one with a fresh ID and a description. Only then does it set PublicVars.CurExam, create the exam directory and copy the database file into it. The doc comment says this matches how EExam makes the database. By the task's account it does not, because EExam leaves the main database alone. So the helper adds a side effect, and a marking test could pass only because that stray row exists.

I'll drop the select-and-insert and keep the rest: setting CurExam, creating the directory, copying the database. The comment will say the database is copied from the sample and is not listed in the main database. Other tests may have relied on the inserted row, so their lookups of KTCHAM in CnMain still need a look. The marking tests should pass with no such row.